The test suites still build their SQL by gluing values like order numbers straight into the query text, and they go through the older data-access helper. The queries should bind their values as parameters and use one consistent database helper across the tests. That keeps the test code uniform and stops values from being quoted or formatted by hand.

In this totem test, after the SAT cupom is issued, I load the row with clsAcessoDados.executar, concatenating nsp into "select * from sat_cfe where num_seq_ped = ". The sibling tests for the caixa, the Integrador and PrinoRo do the same, sometimes mixing clsAcessoDados and Banco.Valor. Banco.Valor already accepts positional parameters written as ?0. The Integrador case, where the string "Cancelamento pedido " + nsp sits inside quotes in the SQL, shows the risk of splicing values by hand. So I'm moving to Banco.Tabela with a ?0 placeholder and passing nsp as an argument. That returns the same DataTable, so retornaSAT_CFe on Rows[0] is unchanged.

I'm not adding a local wrapper. Where a test has one, like the Decimal helper, it needs a params object[] so it can forward the values. Concatenated queries in other test files need the same conversion. The assertions stay as they are: the total of "5.00" and the receipt text. The test still fails if no sat_cfe row exists for the order.